Capturing a mining pit from another player gives the new holder no protection: the pit stays open to attack the moment it changes hands. Today protection only exists when something sets it on the record by hand. The capture's time is also not kept across sign-in, so the capture cooldown can be lost. A captured pit should be protected for the configured 60 minutes, and the mining result screen should say so. Another player's Capture of that pit should be refused. Separately, players need a way to buy a raid card (20 tokens) from the money shop's Items page.

In the mining tests today, the held pit in the gather test shows "Open to attack". The player-capture test protects the holder's pit by writing `holder.MineProtect` directly. It checks that Capture is refused, clears the field, and then captures. Nothing in the game sets that field, so the test only shows that the refusal works when protection exists. A pit won by capture never becomes protected, which is the real gap. The raid-card test works the same way. It puts item 1301 straight into the record's items, so nothing yet shows that a player can obtain one.

The server should therefore act at the moment a capture succeeds. It records the capture time in the player's MD array under `GameMD.MD_CAPTURE_MINIT_TIME` and sets `MineProtect` to that time plus `StarCaptureProtectTime`, which is 60 minutes or 3600 seconds. Deriving both values from one timestamp keeps them consistent, and the capture cooldown (`StarCapturePlayerCD`) and the protection then share a single source. The client has to read the stored time back on sign-in, so that `mCapture.GetLastCaptureTime()` matches after a fresh boot. Probably the sign-in reply already carries the MD block and only the capture module needs to pick it up, but that still needs a look. The result screen `MineBattleCaptureUI` needs a `uiProtectTip` line reading "A captured pit is protected for 60 minutes."

I'll rewrite the capture test to drop the hand-set protection. After the win it copies `Play.Record.MD` into a `PlayerBaseArchive` and reads the capture time. That time must fall within the last 600 seconds of server time, a loose bound because the battle and waits take game time. `MineProtect` must equal the capture time plus 3600 exactly. The test then reboots, signs in to Navigate, and checks that the cooldown survives. Finally a third player sails to the star and tries Capture, and must get "This pit is protected." That last step keeps the refusal covered, now against protection that the capture itself produced. The gather test has to change too, because its player holds the pit by capture and should now see "Protected".

For the raid card, I prefer to buy it through the UI rather than keep seeding the record, since that exercises the new shop path end to end. The money shop gains an Items page at tab index 2 listing the `CaptureAddRobCountItemID` card for 20 tokens. The purchase must happen at home, after sign-in and before sailing. So I'll give `AtTheMiningStar` a trailing `params string[] home` that runs right after `Play.SignInAgain()`. The existing `set` argument passes an empty action here. The test asserts the token balance afterwards (80) and then uses the card as before.

Inserting a page shifts the later tabs along by one. `ShopTests` clicks `buttons[2]` to reach the page that sells the Repair Kit, and that now has to be `buttons[3]`. Any other test that navigates the shop tabs by index probably needs the same check.

Edge cases include the time bound around the capture, which must tolerate elapsed game time, and the exact sum for protection. The Capture refusal has to come from server state rather than a cached client flag, which is why the refusal is checked from a different player. The sign-in check should compare `GetLastCaptureTime()` to the server's stored value, not to local time.